In the first scene, pressing on the bear's pivot does not start a drag. The pivot drag area sits on the default layer, so the press never reaches the layer that begins a drag. The test gets around this by moving the pivot onto that layer by hand, "as the arcade bowler has it". The scene itself should build the pivot the same way, so pressing the bear works without a test patching it.

In the scene builder I create `pivotDragArea` with `DragArea("pivot_drag_area", ...)` at (0, 0.6, 0), on the bear, and leave it on whatever layer that helper gives it. The test that presses on the pivot and expects `IsDraggingPivot()` or `IsDragging()` only passes because it first sets `bowler.pivotDragArea.gameObject.layer` to `LayerMask.NameToLayer(Definitions.ACTIVATE_DRAG_LAYER)`. So the scene as built differs from the arcade bowler. Press handling probably looks for that layer to start a drag and otherwise hits the pull area above the pivot.

I set the layer in the builder right after creating the pivot, and only on the pivot. Changing `DragArea` itself would also move the reset and inactive areas, and those should not start drags. The comment above these areas should say the pivot is on the layer that starts a drag. I also drop the manual layer setting from the test, so the test now checks the built scene: a press at the pivot's screen point starts a drag. If the layer name were missing from the project, `NameToLayer` would return -1. That is worth confirming, but the test already depends on the same name.